The member-card payment step (recharge balance, pay code "F") is written out twice: once in the outpatient charge save and once in the web/network charge path. The two copies must behave the same, deducting the balance, failing the settlement when the deduction fails, and linking the recharge record to the invoice and visit. Today they can drift apart. They should share one implementation.

In the web server interface's settlement action, after the patient save, the code sums the `lstOuInvoicePay` entries with Code "F". If that sum is positive, it calls `IOuPatientBusiness.PayByRecharge` and throws "结算失败…" on a non-zero ErrorCode. It then updates the `OuRecharge` row identified by `rv.Returns` with InvoID and MzRegID. The outpatient charge service has the same block, with `BalanceInfo.ouinvoice.ID` as the invoice id. Both run inside a `Commit` action, so the thrown exception rolls the transaction back.

I'll move the block into a public static helper on `OuChargeService`. It takes the `DBServiceBase` so that the `Update` runs on the caller's transaction, and it takes the invoice and registration ids explicitly because the two callers get the invoice id differently. A static helper avoids having to resolve a separate service instance, which would probably not share the transaction. After the move, the web file no longer needs the `IOuPatientBusiness` using. A test should check three things in both paths: zero "F" amount skips the call, a failing `PayByRecharge` aborts the whole settlement, and the recharge row gets the correct InvoID and MzRegID.